The test harness sends a simulated push message whose sender is a real-looking game topic ("/topics/lastorigin_event"). A sample driver shouldn't carry a production-style topic name. It should send a neutral test topic so the demo stays generic and doesn't look like it targets a live channel.

In the Program harness, after one frame, the code prints the subscribed FirebaseMessaging.Topics and receives a device token. It then feeds FirebaseMessaging.Receive a FirebaseMessage whose From is "/topics/lastorigin_event" and whose notification title is "Event". That From value looks like a real product topic. Nothing in the harness needs it to be that specific. The aim is only to show that a topic-origin message flows through Receive alongside the token and the local notification scheduling that follows.

I'll change the From value to "/topics/test" and leave the "Event" title, the token call, and the SetLocalNoti and Print lines as they are. One thing still needs a look: whether the Receive path or a handler filters or routes on the exact topic string. It may compare against the entries in Topics, and if so the printed output could differ. A check of the harness should pin down that a "/topics/test" message is still accepted without throwing.